In the group administration code, the local variable names don't say what they hold. The loop that fills the list of a user's current group memberships and the loop that fills the list of available groups both call their node `newMemberships`. That name is wrong for the available-groups loop and vague for the memberships one. The new-group handler calls its dialog `open`, which reads like a verb or a file handle. I want these locals renamed to say what they are, with no change in behaviour, so the code is easier to follow and maintain.

Three places in this form use locals whose names hide their purpose. The first loop reads group IDs from the user's memberships. It builds one `Node` per row, with `Name` set to "AG_" plus the GroupID, `Text` from a `GetScalar` lookup on the Groups table, and `Tag` set to the raw GroupID. It adds each node to `List_SelectedGroups`. The second loop builds nodes the same way from rows that already carry `GroupName` and adds them to `List_AvailableGroups`. Both call the node `newMemberships`, even though each is a single node and in the second loop it isn't a membership at all. `btnNewGroup_Click` names its `formDialog_New_Division` instance `open`, which says nothing about the dialog being reused to ask for a group name.

I'll rename the node in the selected-groups loop to `membershipNode`. The node in the available-groups loop becomes `groupNode`, and the dialog becomes `frmGroup`, following the common "frm" prefix for form instances. I'm keeping the two loop variables distinct on purpose, even though they are the same type and built almost the same way. That way each name says which list it feeds. I also considered pulling the shared node-building into a helper, since both loops set Name, Text and Tag the same way. I'm not doing that here: the Text comes from different sources, and the aim is clarity of naming, not a structural refactor.

Every rename is a block-scoped local: each node is declared inside the inner `foreach`, and the dialog inside its `using` statement. So nothing outside those scopes can refer to them, and no other file needs touching. I must update every use inside each scope. In the loops that means the Name, Text and Tag assignments and the `Nodes.Add` call. In the handler it means the `Label1.Text` and `Text` settings, the `ShowDialog(this.ParentForm)` check, and the `DivisionName` read passed as `@GNAME`. There are probably more uses of the dialog further down the `using` block that also need checking. The "AG_" prefix, the SQL text and the parameter names all stay exactly as they are.

Since this is purely a naming change, a test should confirm that behaviour is identical. After loading, both lists should contain nodes named "AG_" plus the GroupID, with the same text and with Tag holding the GroupID. Creating a new group should still insert the entered name into Groups. A clean compile is the main check that no old name is left behind.